In the media control's graph-building code, the local variable holding the file path or URI string is named `filter`. That reads as if it were a DirectShow filter, which misleads anyone maintaining the rendering path. Rename it to say what it really holds, with no change in behaviour.

The method picks a string from `MediaUri`: `LocalPath` when the URI is a file, otherwise `AbsoluteUri`. It stores this in a variable named `filter`. It then takes the extension of that string and asks `PathUtility.GetMediaType` whether it is audio. If so, it tries `RenderUsingAsfFilter`. If that path was not used, or it returned a negative HRESULT, it falls back to `graphBuilder.RenderFile`. In DirectShow code "filter" means a graph component, so this name suggests the value is a filter object or filter name. It is really a media location, and the mismatch is confusing right next to a call named RenderUsingAsfFilter.

I'll rename it to `mediaFilePath` at the declaration and at its three uses: the `Path.GetExtension` call, `RenderUsingAsfFilter`, and `RenderFile`. For non-file URIs the value is still the absolute URI rather than a path, but the comment above already says so. The logic is untouched, so no new test is needed. The project simply needs to compile and existing playback to keep working.